When an insert fails because a required column gets a NULL value, the screens need the query helpers to return the same failure code they already return for a value that is too long. The database tests cover rows, no rows, duplicates and too-long values, but not a NULL that breaks a NOT NULL constraint. That case should be covered too, so a regression in how it is reported gets caught.

The test calls RunQryInsert, RunQryUpdate and RunQueryExecute against RF_VM_INFO and checks the integer codes the screens read back. In an insert, success gives 1. A value too long for VM_INSTALL_PLACE gives 2. In an update the same overflow gives 3, and an update that hits a row gives 0. A NULL inserted into a column that rejects it is not pinned down by any assertion. The screens probably treat it like the overflow, as a bad-input failure, so RunQryInsert should map that SQL error to 2 as well. I still need to check the helper's error handling. If it only recognises the truncation error number, it has to be extended to the NOT NULL violation, or the NULL case falls into a generic code.

I add an assertion that inserting VM_SERIAL as NULL returns 2. I rename the test to mention nulls so its name still describes what it covers. This assumes VM_SERIAL is NOT NULL in the schema, which I should confirm. Otherwise the insert succeeds and returns 1. The failed insert leaves no row behind, so the later assertions on serial 970001 are unaffected.